When the user opens GDPR consent, the ad client is told false, and when consent is closed it is told true. The app layer deliberately inverts the flag before passing it on, which reads as backwards and is easy to get wrong. The ad client should receive the consent state unchanged: open consent (generic ads) as true, closed consent (limited ads) as false.

Right now the ads service forwards consent with adClient.SetGdpr(!isOpen). A comment there defends the inversion by saying open consent means generic ads, so the client gets false. That conflicts with the comment just above it, which maps true to generic ads and false to limited ads. The inversion is the bug. I'm dropping the negation so SetGdpr(isOpen) passes the flag straight through, and deleting the comment that justified it. I'm not adding a compensating inversion anywhere else, because the flag should mean the same thing at every layer. Any other callers of SetGdpr on the client probably need a check to confirm they don't expect the old meaning.

The tests currently encode the inverted behaviour, so they change with the fix. InitAppliesConsentAndPreloadsOncePerTag calls SetGdpr(true, true) before Init, so the first recorded call should now be "SetGdpr True", ahead of the unchanged fetch calls. The test named ConsentChangeReachesTheClientInverted becomes ConsentChangeReachesTheClient. It should check that closing consent leaves "SetGdpr False" as the client's last call, and that reopening it leaves "SetGdpr True".